The model-page and server-login links carry the user's login id and password in the query string, but they encode those values by a different rule from the one the rest of the app uses for query parameters. A password with spaces, plus signs or certain punctuation can therefore come out differently in these links than in every other request the app sends. I want the credentials in all of these login and model-page links, for both cloud and on-premise servers, encoded the same way as other query values, with a missing id or password still producing an empty value.

Four methods here build login or model-page links. Each has two paths. When IsApiKind2Cloud is true, they append "identifier" and "credential" to ApiDefine.CloudBdipGotoModelPage.Url. Otherwise they fill the login id and password into HKServerVerifyLoginUrl, BdipServerVerifyLoginUrl or BdipServerVerifyLoginUrlTemplat with string.Format. In every path the values pass through Uri.EscapeDataString after a null-coalesce to string.Empty.

The query-string builder in the utils class encodes parameter values with HttpUtility.UrlEncode and UTF-8. The two encoders do not agree. EscapeDataString turns a space into %20, while HttpUtility.UrlEncode turns it into '+'. They also treat some punctuation differently and may differ in hex case. So a password like "a b+c" is spelled one way in these links and another way in every request built by the shared helper. That inconsistency is the issue. I want one rule for query values across the app, so a credential is sent the same way whichever path builds the URL.

I don't want to call HttpUtility.UrlEncode with Encoding.UTF8 at sixteen separate call sites, because that repeats the encoding choice and lets it drift again. Instead I'll pull the body of the existing builder's loop into a small public static method on HttpUtil, UrlEncode(string). It wraps HttpUtility.UrlEncode with UTF-8, and the builder will call it too. That leaves a single place that decides how query values are encoded, and these four methods call that same method in place of Uri.EscapeDataString. The alternative of switching the builder to EscapeDataString would change the wire format of every other request, which is a much wider change than I need.

Nulls need a check. The old code coalesced to string.Empty before escaping. HttpUtility.UrlEncode returns null for a null input, and I'll document that on the new method so callers know. In the cloud paths the result is concatenated, and string concatenation treats null as empty. In the other paths it goes into string.Format as an argument, and a null argument formats as an empty string. A null login id or password therefore still yields an empty value in every path, so I can drop the explicit coalesce at these call sites. The other values in these URLs (languageid, userId, treeId, projectid, and the splitModel flag) keep being inserted as they are. I'm deliberately leaving them alone and changing only how the credentials are encoded.

Other call sites in the project probably still use Uri.EscapeDataString for query values and should be searched for and brought in line. I also need to confirm that the cloud endpoint and the on-premise verify-login pages decode '+' as a space in query strings. Standard form decoding does, but the server side still needs a look before I rely on it.

A test should build each of these links with a password containing a space, '+', '&', '=', '%' and a non-ASCII character. It should assert that the credential segment equals what the shared query builder produces for the same value, and that it decodes back to the original. A second case passes null for both the login id and the password and checks that each template still produces "identifier=" and "credential=" (or the matching format slots) with empty values and no literal "null". A third case confirms the builder's output is unchanged after it starts calling the extracted method.